When a download fails early, for example when a movie has no poster and the URL is just "N/A", the file-based download returns false but leaves the target file open and locked. The file cannot then be reopened, overwritten or deleted. Separately, downloading into a byte array can return extra trailing bytes beyond what was actually received. Failed downloads should release the file, and byte downloads should return exactly the data.

The stream overload of Download closes the caller's stream only in the finally block that sits around the read/write loop. Anything that throws before that block is reached, such as building a request from a bad URL like "N/A" or a failure while getting the response, goes straight to the outer catch, which returns false without closing anything. The filename overload creates the FileStream with FileMode.Create before calling in, so it ends up holding an open handle on an empty file. I'll add a finally on the outer try that closes the stream, so every exit releases it. Closing twice on the normal path is harmless, and the comments on both overloads should say the stream is always closed. A test should download "N/A" into a fresh folder, assert false, then open the file exclusively with FileShare.None to prove nothing still holds it.

The byte-array helper uses GetBuffer, which returns the MemoryStream's whole internal buffer, unused capacity included. ToArray copies only the bytes written and still works after the stream has been closed, which now always happens inside Download. An empty or failed download still gives an empty array.